When the wall's trigger sets off the contact charge in the test level, its blast object stays in the scene indefinitely. In level 2 the explosion disappears after a moment. The blast should clear the same way, so the player can walk through where the charge was without dying.

Today the contact-jobs test checks that the charge is gone and that "Blast(Clone)" is sitting at the charge's old position, (-5.3, 0.5, 4.5). That position check only passes because the blast never goes away. The blast is tagged "Explosion" and carries a trigger sphere, so a blast that lingers would probably kill any player who walks through that spot later. The scene builds the blast from a bare prefab with nothing to remove it. ContactExplosive instantiates it directly rather than taking it from a pool, so pooling cannot handle the cleanup. I'll give the blast prefab a GameObjectDestroyer with m_time 0.3, matching level 2's explosion, instead of adding custom cleanup to ContactExplosive.

The test should then check the outcome, not the position. Blast(Clone) should no longer exist. The player's z should be past 5, which means they walked through the charge's spot at z 4.5 by the wall. The player should not be dead. The existing checks stay: the debris bounds, the playing particles, and the missing Charge. The job script probably needs the player to walk on far enough, and that still needs a look.